Several test classes each carry their own code for answering Mono's open and save file dialogs. Some read the dialog's private fields, others walk the control tree and match on button captions. These copies can drift apart and break in different ways. The tests should share one dependable way of typing a path into a file dialog and confirming it.

In PlanTests, Answer finds a FileDialog held in a private instance field of the form. It sets the private fileNameComboBox text and clicks openSaveButton. SystemTests and CardsiteTests inline the same reflection code. WandTests and PmanDeviceTests instead walk every control, take the first drop-down ComboBox, and click a button whose caption contains "Open" or "Save". That caption match probably depends on the locale and on control order. I'll move the reflection version into TestSupport as ChooseFile(d, file). It returns False when the form holds no FileDialog, so each caller keeps its own fallback: Answer goes on to fill a text box, SystemTests records the message, CardsiteTests closes the form.

I'll drop the two private walkers so that the calls in WandTests and PmanDeviceTests bind to the shared function. Their arguments already match. Those callers simply ignore the Boolean. If a form they pass does not hold a FileDialog, that case needs a look, because nothing would be clicked. The existing save and open tests should still pass, and they should show that the chosen file really is written and read.